In the column-search code/description control, setting TypeControl to "B" (for example through XAML or a binding) does not switch the display. The text block should be visible and the input control hidden when TypeControl is "B", and the opposite for any other value, however the property is set.

TypeControlProperty is registered with a plain PropertyMetadata holding only an empty-string default. The visibility switching probably happens in the CLR setter of TypeControl, which I still need to check. That is the problem: XAML and bindings set a dependency property through SetValue directly and skip the CLR wrapper, so any logic in the setter never runs for them. I'll register a static property-changed callback in the metadata, since it fires on every value change no matter how the value gets there.

The callback casts the sender to UcCodeDescription and the new value to string, and does nothing if either is null. "B" makes TextBlock visible and collapses Control. Any other value does the reverse. One edge case: the callback does not run for the default empty string, so the initial visibility still comes from the XAML. A test should bind TypeControl to "B" and then to another value, and check both visibilities each time.